The Quittung area in the overlay shows the Leitstelle's text on a single row, so longer acknowledgements are cut off. The status line also goes stale. Once "Funkspruch beendet" appears, it stays through the next call, and any other message stays when the call moves on to a new state. And when a conversation ends, the overlay can vanish at once, so the player never sees that the transmission ended.

Wanted: the Quittung text can wrap over two lines, the status line reflects the current call, and the end message is actually visible.

Today `SetFunk` sets `_status` to "Funkspruch beendet" only when the previous `_ruf` is not idle and the new `f.State` is idle. Nothing in `SetFunk` ever clears it. The message therefore hangs around after a new call starts, and the same goes for anything else written to the status line. In the layout, the Quittung text is drawn with `Zeichne` in `_text` (9pt) into `RQuittung`, which is a single `ZeileH` row at `QuY + ZeileH`. The two buttons sit at `QuY + 2 * ZeileH`, and the mailbox block starts at `PostY = QuY + 2 * ZeileH + KnopfH + 6`. A long Quittung simply doesn't fit.

For the status, I want it tied to changes in the call itself. I'll compare the tuple `(f.State, f.Role, f.Other, f.LsCallFrom)` with the stored `(_ruf, _rolle, _anderer, _lsVon)`. When any of them differs, the call has moved on. The status then becomes "Funkspruch beendet" if we just went from non-idle to idle, and empty otherwise. When nothing in the call has changed, `_status` is left as it is, so repeated refreshes with the same state don't wipe a message. I considered clearing the status on a timer, but that would need a timer or a timestamp in the form. Reacting to real state transitions is simpler, and it is the event the user actually cares about. Tuple equality copes with null strings, which matters because `Other` or `LsCallFrom` may well be null when there is no counterpart. The comparison has to happen before the fields are overwritten.

The end message is useless if the overlay hides the moment the call goes idle. That decision lives in MainForm. There I'll track whether the previous tick had a conversation. On the falling edge, `_overlayHaltenBis` is pushed to three seconds ahead, which should keep `OverlayZeigen` showing the form long enough to read the line. How exactly `_overlayHaltenBis` feeds into `OverlayZeigen` still needs a look.

For the Quittung, I'll give `RQuittung` a height of two `PostZeileH` rows and draw it with `TextRenderer.DrawText` in `_klein`, using `WordBreak` and `EndEllipsis` plus `NoPadding`. Text longer than two lines then ends in an ellipsis instead of spilling over the buttons. This matches the mailbox rows, which already use `PostZeileH`. `RQuKnopf` moves to `QuY + ZeileH + 2 * PostZeileH + 2`, and `PostY` becomes `QuY + ZeileH + 2 * PostZeileH + KnopfH + 8`. Working it through, the button bottom is `QuY + 82` and `PostY` is `QuY + 88`. That keeps the same 6-pixel gap as before, so nothing below shifts except by the added height. Whatever sizes the form from `PostY` should follow automatically, though it is worth checking. Hit testing on `RQuKnopf` uses the same rectangle, so the clicks move with the drawing.

Tests should pin down a few things. The Quittung, button and mailbox rectangles must not overlap, and `PostY` must sit below `RQuKnopf.Bottom`. A sequence of active, then idle, then a new call must show "Funkspruch beendet" after the idle step and an empty status after the next call starts. Calling `SetFunk` twice with an identical state must leave the status untouched. In MainForm, the transition from conversation to no conversation must extend the hold time by about three seconds, and staying idle must not keep extending it.